The studio's motion library lacks a working search service and store connection. Users should be able to search the library and browse it by category, sub-category and publisher. They should also be able to keep a cart, see their team's balance and check out, and download free motions or ones the team owns. The library should load the selected team's store data when it starts, and load it again whenever the user switches teams. Otherwise what it shows belongs to the wrong team.

Right now CreateMotionLibraryManager builds a MotionLibraryManager from the team API client, the team API object and the asset downloader. It calls Initialize() when a team is already selected, and calls it again on every onTeamChanged event. In both cases the result goes through Report to the error reporter. The manager never learns which team it is serving, so it has to read that from the shared team API itself. It also has no search backend and no CDN location. The new manager is built against an Algolia SearchClient, an index name and the team CDN URL, and it holds the team it loads. So the factory has to supply those. I take the application id and API key from SettingsManager.Current under MotionLibrary.SearchApplicationId and MotionLibrary.SearchApiKey. The index comes from MotionLibrary.SearchIndex, falling back to "motion_library". The CDN URL comes from JalvorixUrls.GetTeamCdnUrl(env), which is also where the env parameter finally gets used.

I pass the team id explicitly to InitializeAndLoad. At startup it is teamAPI.selectedTeamId. On a change it is args.Team.team_id, taken from the event instead of reading shared state again. Progress is null here because nothing in the runtime displays it. Errors keep going through Report. A missing search key probably surfaces only when the SearchClient is built, so that still needs a look. A test should seed the index, search, add a paid motion to the cart, see checkout refused and the cart kept, and download a free motion into the Downloaded state.